Form capability checks in the lookup and list UI test the caps value against bare numbers (2, 16, 32, 256, 512, 2048 and others). Nothing in the code says which number means Edit, View, Print, Notes or the custom-command bits, apart from a comment kept by hand. This makes the code hard to read and easy to get wrong when a bit is added or copied into another class. I want every one of these checks to use the shared named capability flags. Behaviour must not change: the same caps value must still enable the same actions.

Right now the class builds its extra form actions by masking `_lFormCaps` with literals. Bit 2 adds Edit, 32 adds View, 16 adds Print and 512 adds Notes. The keyboard handler runs a custom command when either 256 or 2048 is set. The double-click path prefers Edit (2) and falls back to View (32). The comment near the top maps these numbers to names, but the comment is the only link between the number and its meaning. The shared OtherFormCaps helper that is changing alongside this does the same thing for New, Delete, Merge, Copy and the rest. So the mapping is duplicated across classes with nothing tying the copies together.

The fix is to replace each literal with the matching member of `Consts.FormCapMask`, cast to int: `mscFormEdit`, `mscFormView`, `mscFormPrint`, `mscFormNotes`, `mscFormOther` and `mscFormOtherFormCaps`. I could define private constants in this class, or turn `_lFormCaps` into the enum type and use HasFlag. Private constants would just add another copy of the mapping. Retyping the field would probably spread into every caller that passes caps around as an int. Using the shared enum with a cast keeps this class consistent with the helper and keeps the change local.

The main risk is that an enum member does not equal the literal it replaces. Before I rely on them, I still need to check that `mscFormEdit` is 2, `mscFormView` 32, `mscFormPrint` 16, `mscFormNotes` 512, `mscFormOther` 256 and `mscFormOtherFormCaps` 2048. The custom-command test combines two masks with `|` and no inner parentheses. In C#, `&` binds tighter than `|`, so it still means "either bit set", and swapping in the named members keeps that meaning. The explanatory comments quote numeric examples such as caps 34 and caps 2048. Those stay accurate as long as the values match, so I can leave them.

Nothing else in this file should need to change. The display strings, image keys, applies-to flags and toolbar requirements stay as they are. The order of the checks also stays the same, including Edit winning over View on double-click.

Tests should pin the observable mapping, not the code. With caps 34, only Edit and View should be offered, with no Print or Notes. With caps 2048, the custom key command should run. With caps 34, that key should be ignored. With caps 256 alone, the command should also run. With caps 32 and no Edit bit, double-click should run View. With both bits set, double-click should run Edit.